After skipping forward to the next action and pressing Play, when two or more actions start at the same moment only some of them run and the other players never move. Every action due at that point should run, so the replayed set piece matches what was recorded.

In the play loop, PitchManager walks actionPlayStore by index. When an action's start is at or before timeLine, it removes that action from the list and calls Go(). Removing at index i shifts the next action down into slot i, and the loop then moves on to i+1, so that action is skipped. This matters most when a skip pauses exactly on a start time that several actions share, because all of them become due in the same frame and only alternate ones fire. The smallest fix is to step i back by one after each removal, so the next pass looks at the same slot again. Iterating backwards or collecting the due actions first would also work, but the decrement keeps the current order in which actions get started. I still need to check that Go() never changes actionPlayStore while this loop runs.

The test in ActionTests builds the case with three players. Player 1 gets an early forward action. Players 2 and 3 then each get a forward action with the same start time, recorded after stepping forwards. The test asserts that those two starts are equal, so the scenario is real. It then rewinds, skips to the next action, plays, and checks that objects 2 and 3 end at (10,0,10) and (10,0,20).